The print-layout models and the invoice/correction preparation code get their monetary rounding from LordaRel.DecimalRound. That ties the printing layer to a class whose name says nothing about rounding and which is probably not meant to serve it. The rounding should come from a helper that is clearly about rounding. Every computed amount must stay exactly the same: VAT totals, net and gross sums, PLN conversions and advance-payment deductions. Printed documents must not change by even a grosz.

This model computes SumaPTU, SumaNetto, SumaPTUPLN and SumaNettoPLN by summing the Stawki dictionary values. An empty dictionary gives 0. Each sum is rounded to 2 places with LordaRel.DecimalRound. SumaBrutto and SumaBruttoPLN are not summed from the buckets; they are the rounded net plus the rounded VAT, which keeps net + VAT = gross. The same LordaRel call shows up in the correction PLN conversion, the priced-item mapping, the advance-payment deductions and the fixed-rate totals model. The problem is the dependency itself, not the arithmetic.

I'll point every call site at a dedicated Zaokraglanie.DecimalRound with the same signature, so each expression stays identical apart from the class name. I could wrap LordaRel behind a local alias or keep a forwarding method. That would keep the coupling hidden rather than remove it. Switching to Math.Round directly is also risky. I don't know which midpoint mode LordaRel uses; it is probably away-from-zero for money, not .NET's default banker's rounding. So Zaokraglanie must reproduce LordaRel's midpoint behaviour exactly. I still need to check that before touching call sites.

Every file that uses LordaRel.DecimalRound has to change together, including files I haven't opened yet, and each needs the right namespace import. Tests should fix the midpoint cases at 2 decimals and negative amounts, which occur in corrections. They should also cover an empty Stawki, where the sums must be 0. Finally, the comment's example should still hold: net 100.00 and VAT 23.00 at rate 4.2153 must give 421.53 + 96.95 = 518.48.